The multi-year account statement form opens with no year available to select, so it cannot show anything. The accounting module should learn which server and yearly database it is working in, so the current year is listed, checked by default, and its entries appear in the statement.

Today FrmPrintes sets Accounting.ModAccounting's connection string, user, branch, financial year and date range, but it never sets DbPath, DBName, AppTyp or the remote user and password. The statement-over-years form probably builds its list of yearly databases from those values, so CKBFileName ends up empty. I'll fill them from the settings: DbPath from Server and Port joined with a comma, DBName from Database, AppTyp set to 1, and UserIdRemote and UserPasswordRemote from User and Password. That follows the existing style of copying settings into module globals and leaves the form itself alone. I still need to check how the form reads these values when AppTyp is 1.

The test database looks like it is now named erp_1 rather than ERP, probably so it fits the naming that yearly databases follow, and the SQL tests that name the database must use erp_1. The new test should pin two things. First, exactly the current DBName is checked in CKBFileName. Second, showing account 1101, branch 1, over 2026 returns entry 91001 with a local debit of 150.